The file readers in Utils (POS model lookup, version parsing and the like) open FileStreams and StreamReaders and never close them, so the loader INI and package files stay locked after a read. Later writes, deletes or re-reads of those files can fail. The readers should release their handles as soon as they return, and tests should prove it.

Right now GetPOSModel creates a FileStream and a StreamReader over the loader INI, reads lines until the first empty one, and sets the POSModel on the POSDevice singleton. It never disposes either object. The version routine does the same with the package file. Each handle stays open until the garbage collector finalizes it, which is not deterministic, so other code or the user can hit a sharing violation on these files. I'll wrap both streams in using blocks and move the singleton assignment inside them. The parsing stays the same: first two characters as the type, the model from index 3, and the last matching line wins. Exceptions on short lines will now dispose through using instead of leaking.

The tests need a concrete check. The simplest one is to open each file with FileShare.None right after the calls. That throws if any handle is still open. I'll add a small helper for this and call it after the licence-page test for the package, the INI and license.txt, and after the service-centre test for the INI. Whether RetrieveLicenseInfo and the service-centre reader already close their files still needs a look.